The save path in the engine model no longer compiles. A using directive treats MigrationUtil as a namespace, and the zip-save and store calls use receiver syntax that does not resolve. The project should build again, and saving should still write the same archive.

The engine file imports CyveZo.TransferableGenerator.MigrationUtil with a plain using directive. That only works for a namespace, and MigrationUtil is a class, so the compiler rejects it. Other files have the same mistake with CyveZo.Editing.Context, Guide, EditableAssetCatalog and CyveZo.ModelIR.Context. Switching to using static keeps their static members and nested types reachable without qualifying every use. In Save, path.SafeFileSaveZip(...) and zipArchive.Store(...) are written as extension calls. Those probably are not visible as extensions here, either because they are not declared that way or because their containing namespace is not imported. Adding more usings could pull in unrelated extension methods. Instead I'll call SafeFileSaveUtil.SafeFileSaveZip and ContainerUtil.Store directly, passing the path and the archive as their first arguments.

Nothing about the data changes. The bytes are still serialized before the temporary-directory write, so the snapshot still matches the moment Save is called. I still need to confirm that these utility classes resolve with the existing usings. Elsewhere, the OpenFilePanelSingle call now wraps its ExtensionFilter in an array, so that signature probably takes an array. A test should save a model and reload it, checking that the metadata and bytes round-trip unchanged.